The static class that builds the complex's enemies is named `EnemyPrefabs2`. That name says nothing about what it holds and is easy to confuse with `EnemyPrefabs`. It should have a name that says it holds the complex's enemy assets, and every caller, tests included, should follow the new name so the project still builds.

The class comments describe it as holding the level assets that the complex's spawn tasks hand out: the ranged and acid survivors and the coward; it also builds the dead hive and the glutton path helper. "2" hides that and suggests a second half of `EnemyPrefabs`. I am renaming it to `ComplexEnemies` and leaving its members and behaviour untouched, so this is purely a rename. I am not merging it into `EnemyPrefabs`, because that would mix two different concerns.

Every reference has to move at the same time or compilation breaks. In this file that is the `DeadHive` assignment in `InsectHives`. Elsewhere there are the hive builders and the `Glutton2_Controller` path setup in `EnemyPrefabs`, `Launchers.Join`, the spawn task list in `LevelContents`, and the enemy tests. A project-wide search for `EnemyPrefabs2` should turn up nothing afterwards, and strings or scene data that name the class probably also need a check. No new test is needed. The existing tests, such as the coward launcher test and the complex survivor tests, should still pass, which confirms that behaviour is unchanged.